Remote login sessions create windows from worker threads. Those windows get no message loop, so they fail to show or update, and under Mono's X11 backend the app aborts. Session windows need to display and refresh reliably while the sessions run, without freezing the main UI.

The remote login code runs its sessions on worker threads, and any window a session opens is created there. That thread has no message loop, so the form never paints. Mono's X11 backend is stricter and aborts. Running the sessions on the UI thread would fix the windows but block the UI, so the sessions themselves would stall the very windows they drive. Instead I'll add two helpers to the log console class. OnUI takes the first open form as the marshalling target and calls Invoke when InvokeRequired is set. Otherwise, for example when no form is open, it runs the action directly. RunPumping starts the sessions with Task.Run and loops on Application.DoEvents with a short sleep until the task completes. Then it calls GetAwaiter().GetResult() so any exception comes back to the caller unwrapped.

The session code still needs a look: every window creation and update it makes has to go through OnUI, and the entry points have to call RunPumping. DoEvents reentrancy is a risk, because the user can click again while sessions run, so the callers probably need a guard. A test should run a session that opens a window under Mono and check that it shows without aborting, and that an exception thrown inside a session comes back to the caller.